In the Yokai Wall boss fight, the summoner calls up undead from its horde, but undead we have already killed can come back. When a killed undead drops off the field, the summoner treats it as a free slot and calls it up again. The horde never runs out, so the fight cannot finish the way it is meant to. Each undead should fall only once. After all ten are dead, the summoner should stop summoning and the next cutscene should start. Companion knock-out and revive behaviour also needs to stay covered while this is fixed.

SpawnManager walks the children of its `objectsToSpawn` object when it fills its queue. It counts any child whose GameObject is inactive as a free slot. For each one it starts a `SpawnEnemy` coroutine and decrements `enemySpawnQueue`. The rule assumes that "inactive" means "not yet summoned". For a spawned undead with `restart_when_dead` false, that is probably not true. After such an enemy dies it likely ends up inactive again, and then it looks exactly like a child that was never called up. So the next pass sends it back into the fight. That is why the horde never empties and the tenth kill never lands.

The cheapest reliable fix is to tell the two kinds of inactive child apart by looking at the child's own state. AIFollow already carries `already_dead`, so a free slot becomes "inactive and not already dead". I considered destroying dead children, or moving them out from under the horde object, so the loop never sees them. I rejected both. Other code, probably including whatever decides the fight is over, may still count or inspect the horde's children, and changing the hierarchy on death risks breaking that. Reading a flag that is already maintained leaves everything else alone.

The flag is only useful if it is trustworthy in both directions. Companions can be knocked out and revived. A revived unit must have `already_dead` cleared again, or anything that filters on it will misjudge it. I want a test that pins this down. In it, the companion gen is knocked out, the ReviveScroll appears, and the death animation is held at a fixed normalized time. Then pressing the revive button clears `already_dead`, removes the scroll, and the companion lands hits on the bandit again.

There is one edge case. The new check casts the child's AIFollow component and reads from it without a null check. A horde child with no AIFollow would therefore throw. Every horde child is an enemy, so this is acceptable here, but it is worth keeping in mind.

The summoner test should build the Level 12-2 Yokai Wall scene with a horde of ten spawned undead and a boss shadowdemon that carries a SpawnManager. It should check these things in order:
- Nothing is up before the summon.
- Standing near the demon costs health and plays `fallDown`.
- After `StartInitialSpawn`, exactly four undead are up, with the first placed between 46.7 and 52.1 on x.
- The missing MagicPoof effect logs its warning.
- After killing whatever live undead remains, ten times over with a pause between kills, the empty cutscene list logs "Warning: invalid cutscene: 1".
- The SpawnManager ends up disabled.

Without the fix, the kill loop would keep finding revived undead and the final checks would fail.